The test helpers that drive the game are unreliable once a test runs more than one stage or answers a dialog. Each run rewrites the same stage file, and the game keeps stage files open, so a second run in the same session can fail. Answering a dialog also presses keys too early, so a select dialog can miss the chosen option. Both helpers need to work dependably across repeated runs.

Right now `Run` always writes the stage text to "test.stgai" under the startup path's stgs folder and calls `StageManager.RunStage("test")`. The game keeps each stage file open, so writing that same path again in a later run (the new play tests start several stages) can collide with the open handle or pick up stale content. I could try to get the game to close the file, but that changes game code for a test-only concern. Giving every run its own file is simpler: a static counter named `runs` that I increment, with the file written as "test" plus the count. The files pile up in stgs, but that is harmless for tests.

`Answer` presses Down `choice` times and then Z in a loop while `form.Widghets.HasModal`, with a 20-second limit. A select dialog ignores keys until it has seen a frame with no key held, so the presses come too soon and get lost. Before pressing, I tick two frames. I also send the Down presses only when a `SelectDialogWidghet` is among the widgets, which I read from the private "widghets" list through the `Field` helper. Plain message boxes then only get Z. Tests should check that a second stage run in the same process loads its own content, and that a nonzero choice really picks that option.